The address validation code uses a type named EntityValidationContext for what is really a postal address. The name misleads readers and callers. The type should carry a name that says it is an address, and the validator interface's methods should use that name, so that signatures read plainly and match the rest of the code.

The validator interface has two methods, ValidateAddressesAsync and GetValidationResultAsync. Both take an EntityValidationContext as the person or address to validate, alongside a StoreEntity and an applyProfiles flag. That type is built from an entity plus a field prefix such as "Ship" and holds address fields and a validation status. Calling it a "context" hides this. I am renaming the type to AddressEntity. Changing only the parameter names would leave the confusing type name everywhere it is used. Wrapping the old type in a new one would add a layer with no behaviour behind it.

The rename is mechanical, but it has to reach every user at once: the single-address validator, the popup menu helpers, the updater that copies "Ship" fields, and the shipment address change helpers. The static members also need consistent names, for example PopulateFromEntity becoming CopyFromEntity and the equality check becoming Equals. Implementations of this interface need a look too. A build plus the existing validation tests should confirm nothing changes in behaviour.